Restoring a backup currently breaks on a file named with an upper-case ".PBZ" extension, because it gets a second extension appended. It also breaks on a damaged or non-zip file. Both cases should be handled cleanly: the first should work, and the second should be refused like a wrong backup file.

Right now the restore handler takes the name from openFileDialog and appends ".pbz" whenever the name does not end with that exact lower-case string. A file saved as "backup.PBZ" therefore becomes "backup.PBZ.pbz", which probably does not exist. The handler then opens it with new ZipFile straight away. A corrupt file, or one that is not a zip archive, throws there, and I suspect nothing above this handler turns that into a clear message. I'll make the extension test ordinal and case-insensitive. Before constructing the ZipFile, I'll check ZipFile.IsZipFile. If it fails, I'll show the same WrongBackupFile text with the Invalid caption and return, so the user sees it as a wrong backup.

Wrapping the whole block in a try/catch would also stop the crash. But it would hide real errors during restore and give no specific message, so checking up front is cleaner. A missing file probably also fails IsZipFile and gets the same message, which is acceptable. Tests should cover three cases: a ".PBZ" name opens without the extension being doubled, a plain text file renamed ".pbz" shows the error and leaves state untouched, and a valid backup still restores.